Four of the boss fight tests open in exactly the same way: they play the boss room from its left door, give the player a wand spell and JUMP1, then walk to the fight's trigger. These are the plant, slime, spider queen and jelly tests. The four copies differ only in the room, the wand, the trigger name and how far past the trigger the player walks. That repetition hides what each test is really about, and any change to how a boss fight gets entered has to be made four times. I want a single shared way to enter a boss fight, so that each test reads as its own fight and nothing else.

Right now each of the four tests in BossTests does the same four things inline. It calls Play with the room name and "LeftDoor". It calls Save.AddSpell with a wand. It calls Save.AddSpell("JUMP1"). Then it calls WalkTo on the trigger's x position from Room.Find. The plant boss uses WAND2 and the others use WAND3. The plant, slime and spider tests walk one unit past their trigger. The jelly test walks to the trigger's x exactly. Everything after that preamble is specific to the fight and stays as it is.

The need is only duplication. The opening is a fixed recipe: get into the arena with the spells that the way there would have given, then cross the trigger. It is spelled out four times, so its meaning has to be read back out of the code each time. I'll pull it into a private static helper on the test class. It takes the room, the wand, the trigger name and a float offset past the trigger. One comment on the helper can then say what the recipe stands for.

I considered folding the wand in by deriving it from the room, and I considered hardcoding WAND3 with a special case for the plant boss. I'd rather pass the wand explicitly, because which spell a boss expects is a fact of that fight and should show at the call site. I also considered dropping the offset and always walking one unit past. That would change the jelly test's behaviour, since it deliberately stops at the trigger's x. So the offset stays a parameter and jelly passes 0, which keeps it identical to today. The other three pass 1.

The helper has to keep the exact order of the calls. Play comes first so that the room exists. The spells are added before walking, in the same sequence as now. The trigger is looked up after the room loads, because Room.Find needs the room in place. Nothing else in the file should need to change. The first test's end-of-fight assertion on the "_FINISHED(Clone)" room name is untouched. Any other tests in the file that enter rooms differently can keep their own setup; I'd check them, but I'm not forcing them onto the helper unless they match the same recipe exactly.

There is no new behaviour to test. The four existing tests are the check: the plant test still asserts that the hearts are active right after entering, and the slime, spider and jelly tests still find their boss components and run to completion. If any of them stops triggering its fight, the walk target or the spell order has drifted. The jelly case with offset 0 is the one most likely to expose a mistake.